The database upgrade routines no longer line up with the reworked data-access layer. They still open the site database with the old provider value and the old station-config connection lookup. They still qualify the transaction and transaction-detail search enums through the old clDatabase namespace. The version 8.9.2 step still saves "FileTransferLast" at a priority level the rest of the code no longer uses. The upgrade needs to build and run against the current layer, reach the same database as the main initializer, and write that setting where the user options read and save it.

Today the unique-constraint step builds its own Database with DataProviderType.SQLClient and takes the connection string from GlobalSettings.StationConfig.Item(Site.DBName). A failure there is logged and kept in user options, not thrown. The null-print-date loop calls TransactionList.DBFindV2 and TransactionDetailList.DBFind with enums qualified as clDatabase.TransactionList and clDatabase.TransactionDetailList. UpgradeVersion892Data saves "FileTransferLast" at Registry.Priority.Low_300. The rest of the reworked code moves in one direction. DatabaseInitializer now opens both the sites database and the site database with DataProviderType.SQLSERVER and StationConfig.DBConnectString. The UserOptions setter for FileTransferLast moves from Medium to Priority.Facility, and FinancialEntity reaches settings through libLockdown.Globals.GlobalSettings. This upgrade file is left on the old names.

I want to follow the initializer exactly rather than add aliases for the old names. That way the upgrade's extra connection resolves the same server and database as GlobalSettings.Database. I will change only the qualifier of those two search enums to libLockdown. The local TransactionDetailList.FindEnum.ByTransactionID reference stays as it is, and the record-limit loop logic stays as it is.

The priority change carries the one behavioural point. Moving the 8.9.2 write from Low_300 to Facility puts it at the same priority the FileTransferLast setter now uses, so the upgrade's value and later saves should land at the same level. I should still check that existing rows written at the old level are either harmless or get migrated. Tests should check three things. The constraint step's connection uses DBConnectString for the site's DBName. The print-date loop still stops once a batch returns fewer rows than RecordLimit. After UpgradeVersion892Data, the UserOptions FileTransferLast getter returns the value the upgrade wrote.